The print-watcher form sometimes misbehaves when a new file arrives. The folder watchers fire their events on background threads, but the handlers work with the form and tray icon, which belong to the UI thread. Paths to the helper executable and the settings file are built by hand-joining a backslash. The Win32 window lookup also leaves its string marshalling implicit. I want file events handled safely on the UI thread and paths built reliably, so the app can be started and checked automatically without cross-thread failures.

Right now `fws1` and `fws2` are plain FileSystemWatchers with no synchronizing object. Their Created/Changed handlers therefore run on thread-pool threads, yet they go on to start the helper process and touch form state. A cross-thread control access like that can throw under the debugger or a test host, and otherwise it works only by luck. Setting `SynchronizingObject = Me` in the field initializers marshals every watcher event onto the form's thread. VB allows `Me` in instance field initializers, so the declarations can stay where they are. I prefer this to sprinkling `Invoke` calls through each handler: it is one property per watcher and covers any handler added later. One catch needs a look. The handler waits 1 ms per 40 bytes, capped at 3000. If that wait is a plain sleep, it will now block the UI for up to three seconds.

`Application.StartupPath & "\xprint.exe"` and the two `Global.resx` concatenations assume the startup path never ends in a separator, which fails when the app runs from a drive root. `IO.Path.Combine` handles both cases. Keeping the existing file-exists check in front of the resx reader means a missing settings file still falls through as before.

`FindWindow` is declared twice, here and in the startup module. Both declarations get an explicit `LPStr` marshalling attribute so that the ANSI alias and the string marshalling agree in writing rather than by default.

A test should start the app through its entry point and confirm that the main window opens titled "Obvodor xPrint", with at least three menu items and five toolbar buttons, then close it. A second test should drive the save dialog through each of its buttons and check that the form's `Tag` ends up as "Append", "Overwrite", or empty for Cancel.